On this licence-closing record model, the `Invoice` and `Config` properties are typed as plain objects. Code that consumes them cannot reach their members without casting. These properties should be usable directly, with member access on their contents, so callers can read invoice and config data naturally.

The model in the Selroro.Identity.Models namespace keeps `Invoice` and `Config` as `[Ignore]` properties, so they are not persisted. Their serialized forms live in `InvoiceJson` (max text) and `ConfigJson` (MEDIUMTEXT), and both of those are `JsonIgnore`. Because the two runtime properties are declared `object`, any caller that wants a field from the invoice or the config has to cast or reflect first. I want the callers to write member access directly, and the simplest way is to declare both as `dynamic`. The alternative would be to introduce concrete invoice and config classes. That pins a schema the JSON may not follow, and the project doesn't seem to have such types for these yet.

Switching to `dynamic` keeps the storage attributes unchanged, so persistence is not affected. Member access now binds at runtime, though. A misspelled member or a null value fails only when the code runs, not at compile time. I still need to check how the JSON gets deserialized into these properties, since a JObject or an ExpandoObject behaves differently under dynamic access. The call sites that use the new access style also need to change, and a test should round-trip a config and an invoice through the JSON fields and read a nested member dynamically.